The camera exposes an image-resolution capture parameter and a white-balance image property, and each needs to translate between contract enum values and driver values. That translation already exists for video resolution and white-balance parameters. Reuse it so both directions stay identical.

Right now ResolutionMap and WhiteBalanceMap are private nested classes inside ResolutionParameter and WhiteBalanceParameter. Each pairs a contract enum value with one driver proxy value, and a value left unmapped cannot be listed, checked, read or set. The new image-resolution adapter has to turn ResolutionProxy values into Resolution, and the white-balance image property has to turn the driver's white-balance type into WhiteBalanceType. Both are separate internal classes in the same namespace, and both need exactly these tables.

I could copy the tables into the new classes, but two copies would drift, and an entry added to one would stay unmapped in the other. So I'm widening both maps from private to internal. They stay nested and assembly-only, and callers reach them as ResolutionParameter.ResolutionMap.Map. The tests should set QVGA320x240 through the image-resolution parameter, read it back, and round-trip the last supported white-balance type.